The DB2 Entity Framework provider's store type mapping for fixed-length binary and fixed-length Unicode strings is not checked by any test. The provider manifest should map these to "char for bit data" and "char" respectively, and the test suite should catch any regression in that mapping.

The test creates an EFLibraryContext, attaches logging and starts by asserting the database does not yet exist. Type mapping only comes into play indirectly when the schema is generated, so a wrong store type for a fixed-length binary or string property might go unnoticed or surface as a confusing DDL failure. Rather than adding an entity with fixed-length columns and inspecting the generated SQL, I ask the manifest directly. DB2ProviderServices.Instance.GetProviderManifest with EFTestConfiguration.Token gives the same manifest the context probably uses, and GetStoreType on TypeUsage values built from the EDM primitive types isolates the mapping.

I pin two cases. A Binary usage with isFixedLength set to true should come back named "char for bit data". A String usage with both the Unicode and fixed-length flags set to true should come back named "char". I compare only EdmType.Name and do not check facets such as length. Placing the checks before the Exists assertion needs no extra setup, and the rest of the test stays as it is.